The equalizer settings list in ZaldeNix stops at the eighth frequency band. The ninth and tenth bands are left out, so their values are never picked up with the rest of the EQ. Every band of a ten-band equalizer should be covered, so that full equalizer curves are handled.

The settings list is built as an array of NahimicSettingEntry objects. Each one is made by casting a value from NahimicSettingsControlLib.Enum.ENahimicSetting to NahimicSettingsControlLib.ENahimicSetting. The EQ entries run from KS_EQ_TYPE_FREQUENCYBAND6 through KS_EQ_TYPE_FREQUENCYBAND8 and end there. That is probably why the ninth and tenth bands are skipped by whatever iterates this collection, even though the enum appears to define KS_EQ_TYPE_FREQUENCYBAND9 and KS_EQ_TYPE_FREQUENCYBAND10.

The fix is to add two more entries in the same cast-and-wrap form, right after band 8, so band order is kept. I still need to confirm that both enum values exist and cast cleanly to the library enum. I also need to check whether any code assumes a fixed number of entries or indexes into this list by position. A test should check that all ten frequency bands are in the list, each once, in order.